Several tests in the Pong test class each start a main menu and then set its highlighted item by hand, repeating the same two steps every time. The copies drift. The quit test sets the choice later, inside its try block, after hooking the game's Exiting event, while the others do it right after starting. This makes the tests harder to read and harder to add to. I want every menu-driven test to set up its menu in one uniform way, in a single place, with the choice chosen before anything else happens. The behaviour each test checks must stay exactly as it is.

Today the instructions, credits, quit and purchase tests each call driver.Start with a lambda that builds a MainMenuState from null and driver.Game. Each then uses driver.Do to call GameDriver.Set(menu, "currentChoice", n), with n being 1, 2, 3 or 4. The file already has small private helpers that build a PlayingState match and read its "world" field. Menu setup is the one piece of fixture code that is still copied into each test. The quit test differs from the rest. It sets currentChoice to 3 inside the try block, just before pressing A. That happens after the keepRunning handler is attached to driver.Game.Exiting. Nothing shown depends on that order, so the selection can move to the start of the test.

I'll add a private helper that takes the choice index, starts the menu, sets currentChoice on the game thread through driver.Do, and returns the menu. Tests that check Assert.Same(menu, driver.State) or need the menu for other reasons keep the returned value. The quit test uses its menu variable only to set currentChoice, so it can call the helper and drop the result. A parameterless "start menu" helper with separate selection would still leave the pair copied in every test, so taking the index is the better fit. I won't hide which item is picked behind named constants. The tests already use raw indices, and changing that is out of scope.

Setting the field through reflection stays the same, so no production code changes. If currentChoice is renamed later, only the helper needs updating. For the quit test, I need to check that selecting item 3 before attaching the Exiting handler changes nothing. Only pressing A should trigger the exit, and that press stays inside the try block. The tests themselves are the check: each should still pass with the same assertions on page stepping, returning from credits, exiting, and the "Not Authorized" output.